Several types in App.Controls carry single-letter names such as T, X and L. Code that uses them, like MainWindow3's instrument filter and overlay handler, is hard to read and review. I want these types to have descriptive names so their purpose is clear wherever they appear.

In MainWindow3, ActiveInstrumentFilter and IsNotSettlementSymbol take an App.Controls.T. The RemoveOverlayHandler keeps its Snapshot as an App.Controls.X. From these signatures alone you cannot tell what T or X represent. IsNotSettlementSymbol checks whether e.a() ends with a StringTable value. Together with the filter's purpose, that suggests T is a watchlist entry, so WatchlistSymbol fits. The overlay snapshot looks like alert card content. Other files are getting the same treatment, for example L becoming StrikeVolatility and terse methods becoming ApplyTab* and Reload.

This is a rename only. The settlement check keeps calling e.a() and StringTable.pj() unchanged. In this file I update just the type references. Every other use of the old type names across the project must follow, so whatever assigns ActiveInstrumentFilter or fills Snapshot still needs a look. Because behaviour should not change, a successful build is the main check. A test of IsNotSettlementSymbol should still pass once its references to T follow the rename.